Across the codebase, string variables are converted to string again with a pointless `.ToString()` before being compared, uppercased, escaped, or passed as query parameters to `CSQLManager.MakeParm`. The calls do nothing, hide the real types, and make readers wonder whether a non-string value is involved. The code should pass these strings directly and behave exactly as it does today.

In this file, `sValue` is already used as a string. It is checked with `.Length` and `.Equals("0")`, and it feeds `ToUpper()` in the boolean switch, the `MakeParm` call for the `REFERENCE_FIELD` lookup, and `EscapeFilterLiteral` in the `LOV_VALUE` select. Each of those spots first calls `sValue.ToString()`. On a string, that returns the same instance. Dropping the call changes nothing in the values that flow on.

The one behavioural question is null. `ToString()` on a null string throws just as `ToUpper()` or `.Length` would. The `MakeParm` and `EscapeFilterLiteral` call sites already sit behind `sValue.Length > 0`, so a null would fail there first in either form. I still need to check how the switch site is reached, but null behaviour there is the same with or without the extra call.

Other files have the same redundant calls on `sLoginName`, `sLockedBy`, `strPackNo` and similar variables. I'll treat them the same way. I'll leave `ToString()` on ints such as `iLinkID` and `40`, because those calls do a real conversion.

No new test is needed beyond checking that boolean translation, reference lookup and LOV translation still produce the same results as before.